In the free-level menu's startup code, the variable that picks which level is selected and shown is named as if it tracked the first unlocked level. It actually tracks the first level with any incomplete quest, and that level may still be locked. The misleading name invites wrong fixes, so the name should match the behaviour, with no change to what the menu does.

In Start, the variable begins at 4, so the last level is shown when every quest is done. The loop over the five levels then lowers it to the smallest index i where any of levelQuestComplete[i*3], [i*3+1] or [i*3+2] is false. The unlock check on levelUnlock sits in the same loop but never touches this variable. The comments already say the chosen level can still be locked. The value then drives levelSelectButtons[...].Select(), sets curBtn, and decides which entry in Levels stays active. The name firstUnlockLevel contradicts all of this, and a reader could easily "fix" the logic to match the name.

I'll rename it to firstIncompleteLevel at every use inside Start: the declaration, the comparison and assignment in the quest check, the Select and curBtn lines, and the i == check in the activation loop. It is a local variable, so nothing outside Start refers to it. I'm not changing the logic, including the default of 4 and the fact that locked levels can be chosen, because the comments describe both as intended. A test should confirm the selected button and active level are the same as before, both when all quests are complete and when an early level has an open quest.